The library's enum members for parameter types, port types and flip-flop variants have been renamed to a single naming scheme. The v1.11.1 translator still uses the old names, so it no longer builds. As a result, projects saved in that codec version cannot be loaded or saved. The translator needs to work against the renamed members and keep mapping every value exactly as it does today: control-input limits, the Ethernet interface port, port type and protocol, flip-flop state and variant, and the forced port type on the first sink and source.

This translator moves control blocks between the v1.11.1 codec objects and the GUI's DSP blocks. It does this mostly by passing ParameterType members to GetParameterValue and SetParameter, by assigning PortType members to ports, and by picking a FlipFlopType when it builds a flip-flop block. The library now uses new member names. VoltageMaximum and VoltageMinimum become VoltageMax and VoltageMin. The Ethernet parameters NetPortNumber, NetPortType and NetTransportProtocol become PortNet, PortTypeNet and TransportProtocolNet. FlipFlopState becomes FlipflopState. The flip-flop variants OneCtrlInput and TwoCtrlInputs become ToggleFlipFlop and RsFlipFlop. Every old reference in this file fails to compile, and the sibling converters for v1.9.1, v1.12.1 and v1.14.1 need the same kind of rename.

The fix is a one-for-one rename. The logic must not change. The control-input block still reads LevelMax, LevelMin, VoltageMax and VoltageMin in that order. The Ethernet getters and setters still read and write index 0, 0, and the port type and protocol are still cast unchecked to their codec enums. The flip-flop still takes the single-input variant when LstControlSink is present and holds exactly one entry, and the two-input variant in every other case. ToggleFlipFlop matches the one-sink case and RsFlipFlop matches the other. Swapping those two would silently build the wrong block, so that is the line I check most closely.

The forced port types on the first control sink and first control source need more care. The code sets them to PortType.Detector after the common properties are applied. Under the new naming, the member I use there is PortType.ControlSerial, which is probably the serial control port that Detector stood for. The v1.12.1 converter maps ControlSerial to the codec's serialSink, which supports this. Both nearby comments still say "Detector", and they should be reworded to match, or someone reading them will be confused.

There is also a name clash. This file imports both the BNCoder_v1_11_1 namespace and DSPLibrary. Once the GUI enum is referred to only as PortType, it probably becomes ambiguous with the codec's own PortType type, as it is in the v1.12.1 file. I could qualify every use in full. The other converters instead declare a using alias that binds PortType to BravaNor.MatrixGUI.DSPLibrary.PortType, and v1.14.1 adds similar aliases for Enable, IPAddress and FlipflopState. I'll follow that pattern so the files stay consistent and the call sites stay short. Any other unqualified names in this file that now collide will need the same look.

One edge case is the numbering. The Ethernet and flip-flop state values are cast straight between the GUI integers and the codec enums, with no mapping. If the rename also renumbered any members, the round trip would change values even though the code compiles. I still need to confirm in the library that the renamed members keep their values and meanings. The rest of the file, and the partial-class pieces of SpecificTranslator elsewhere, still need a scan for any old member names left behind.

A test should load a v1.11.1 project through this translator, save it back, and compare the values. The project should hold a control input with set voltage and level limits, an Ethernet interface with a set port, port type and protocol, and flip-flops with one sink and with two sinks. The test should also check that the first sink and first source of the affected blocks come out as ControlSerial whatever port type is stored, and that each flip-flop is built with the variant that matches its sink count.